Today the J7 info tests only check an object's figure data on its own. Nothing checks the info screen a user actually reaches. With a planet selected, the info button should show that planet's name. Tapping it should open the planet's info while the camera flies to the planet. The general-info and figures sections should show the right text and values for the date. Back should close the screen and return the camera to the observer with the same field of view and the selection kept. The orbit test also sets up the observer camera's far plane by hand, and it should not have to.

InfoTests covers J7, J9 and J32 today. For J7 it only compares Figures and Value against the info data. It never goes through the screen the info button opens. The orbit test raises viewer.ObserverCamera.farClipPlane to 1e9f itself, because the observer camera the test player builds keeps the default far plane and would cut off the trajectory. The player scene is now being given what the info screen needs. That means a star surface, an info camera script on the observer camera, a selection object with its mark turned off, and a constellations script. The observer camera is also created with its far plane at 1e9f. So that line in the orbit test can go, and its comment with it.

The new test should go through the real UI and not poke InfoState directly, because the point is the wiring. That chain runs from the selection to the button caption, from the tap through Prepare and the info camera to Open, and from the section buttons to the surface mode and the screen's content. So I find the DynamicButton named "InfoButton" among the interface's children and press it with OnButtonClick. The menu sections under MenuPanel/MenuScrollView and the back button under NavigationBar are pressed the same way.

Several edge cases need handling up front. On first start a tutorial panel is open, and the button stays hidden while panelManager.IsAnyOpened is true, so I close all panels first. The button fades in and takes the caption from the selected object on a later Update. I therefore wait until alpha reaches 1 and the caption reads "Mars", and I don't assert right away. SurfaceLoader keeps a static instance across tests. A previous engine's loader would hold surfaces from a dead scene, so I clear the private static "instance" field by reflection before OpenSky. That is blunt, but it keeps the test independent of the order tests run in.

The test should pin down the following. After the tap, InfoState.isInfoMode becomes true and the InfoView is opened with InfoState.skyObject set to Mars. The camera ends up within a thousandth of the starting navigator-to-Mars distance from Mars, which is a tolerance relative to the scene's scale. The title reads "Mars". Mars's body in SkyCore.solar has SurfaceMode "ObjectMode", because the open section is the object itself. The general-info section shows the localized "info_Mars" string from the "info" table. The figures section shows one TableRow per figure key. Its "Right ascension" and "Rise" rows match Value for "RA" and "RISE". The title then becomes "Mars - " plus the localized "InfoAccordionWidget1".

After Back, the test waits until the view is closed and InfoState.skyObject is null. It then checks five things. Info mode is off. The surface mode is back to empty. The camera is back at the navigator's position within the same tolerance. The field of view matches the saved one to three decimals, and Mars is still selected.

The SkyLive test elsewhere now finds the "Interface" root that the player builds for that scene, and no longer instantiates the prefab itself. That is consistent with moving scene setup out of the tests. I also update the class summary so J7 mentions the info screen.